The control center's views cannot react when coverages (schedules) are added, changed or removed, when a user session changes, or when push-notification subscriptions or the push-notification service change state. Today they only learn of these by reloading. The client's shared business-services subscriber already relays data synchronization, multisite, NTP and device-status notifications to the views. It should relay these notifications in the same way, so that workspaces stay current without each one opening its own connection to the server. Notifications that no view needs should still be logged rather than dropped.

Today BusinessServicesSubscriber is a singleton built on BusinessEventsSubscriberBase. It implements IMssDataSynchronizedEvents, IMultisiteEvents, INTPSettingsAppliedEvents and IDeviceStatusEvents. Each server callback copies the matching .NET event to a local and raises it if it has handlers. Views attach to Instance, which is created and subscribed on first use. There is nothing to attach to for schedules, sessions or push notifications. The views that need these updates either poll or would have to open their own callback subscription.

I'll keep a single shared subscriber per client rather than letting each workspace subscribe on its own. So I'll have the class also implement IScheduleEvent, ISessionChangedEvents and IPushNotificationSubscriptionEvents. Then I'll expose one event per piece of information a view actually uses.

For coverages, the add, change and remove callbacks all funnel into a private OnCoverageModified. It raises a single event carrying only the coverage id, since a listener will re-read the coverage anyway. The session callback forwards action, session guid and session. I'll drop the removal reason from the public delegate because no listener needs it yet. The four push-notification callbacks map one-to-one onto events with the same arguments.

Some callbacks have nothing to drive on the client. These are the service schedule added, modified and deleted callbacks (the coverages themselves don't change) and the session timer change (the client keeps no timers). They must still be implemented to satisfy the interfaces. I'll have them write to a class logger instead of doing nothing. The schedule ones join the ids, guarding a null array with an empty one so the log line can't throw.

Edge cases:
- I keep the copy-to-local-then-null-check pattern so a handler detached on another thread between the check and the call does not cause a null reference.
- The new logger is a static readonly field placed after s_instance. Static initializers run in textual order, but the instance is only created lazily through Instance, so the logger is set before any callback can arrive.
- The callbacks probably arrive off the UI thread. Listeners in Workspace-derived controls will have to marshal to the UI thread themselves; this class won't.

What still needs a look is how BusinessEventsSubscriberBase registers with the server. If it subscribes per callback interface, or from an explicit list, the three new interfaces must be included there, or none of these events will ever fire. I also need to confirm that SessionChangedActions, SessionRemovedReason, UserSession and PushNotificationServerState resolve with the existing usings in this file.

Tests should pin down the following:
- Each of OnCoverageAdded, OnCoverageChanged and OnCoverageRemoved raises CoverageModifiedEvent exactly once with the given id.
- OnSessionChange passes through action, guid and session, but not the reason.
- Each notification callback raises its own event with unchanged arguments.
- Every callback is harmless when nothing is attached.
- The schedule callbacks accept a null id array without throwing.